When the voice server answers with an error status, such as a missing list, the app does not fall back to offline mode the way it does when the server cannot be reached at all. Users should see the same warning ("Could not fetch voice list from network. Only offline installations will be available") and still get their installed voices listed. Also, after "Remove all", voices that were checked for removal stay queued, so the Remove button and checkboxes do not reset. Both cases should behave consistently, and removal and closing behaviour should be covered by tests.

The network fetch in the window code treats the two failure modes differently. When the server cannot be reached, the HttpClient call throws HttpRequestException, and MainWindow_Load catches it and switches to offline mode, listing installed voices from the cache. When the server answers with a non-success status, the method disposes the client and returns null. The existing comment says so openly: null, not an exception. MainWindow_Load only handles the exception, so an error status probably leaves the user with an empty or broken list and no warning.

I could teach MainWindow_Load to check for null as well. But then the offline fallback would live in two places, and every caller would have to remember both signals. The simpler route is to throw HttpRequestException on a non-success status, so both failures share the one existing offline path. I will rewrite the comment to match. I should still check whether any other caller of this method relies on getting null back.

The removal path deletes each voice's "{Name}_{VoiceType}" folder, clears Installed, and drops the voice from installedVoices. It never touches pendingRemove. With "Remove all", a voice the user had checked stays queued after its folder is gone. That is probably why the Remove button stays enabled and the item stays checked. The fix is to remove the voice from pendingRemove in the same loop. I need to make sure the UI then unchecks the item and disables removeBtn once the queue is empty.

The tests need to pin several things down. "Remove selected" deletes only the checked voice, and the confirmation text uses the singular "1 voice". "Remove all" deletes every installed directory, uses the plural "2 voices", and leaves Ada unchecked with removeBtn disabled. Both an unreachable address and a missing path under the test prefix should give exactly the offline warning and list only the cached installed voice. Closing during a download asks "Downloads in progress" once and stays open on No. Closing again after the download finishes closes the window without asking.